Several async wrappers in this Oracle package class return tuples whose element names don't match what the class's interface contract expects. Examples are ConvertmengeAsync, GetfilterwhereAsync, GetgegenkontenAsync, Getsummen4headerAsync and User_Export2Async. The class is meant to implement that contract, and C# rejects an implementation whose tuple element names differ from the interface member's. Sibling package classes are being brought into line at the same time. Each of these methods' tuple element names should match the contract, so the class implements its interface. The values, their order and the calls to the database should not change.

Right now each of these methods names its tuple elements after the Oracle parameter or output it reads back. ConvertmengeAsync returns (p_Mengevpk1, p_Mengevpk2). GetfilterwhereAsync returns (Result, p_Isid). GetgegenkontenAsync returns (Ckontoid, Ckoaid, Ckoeid, Cvtsid, Czktrid). Getsummen4headerAsync returns (p_Menge, p_Mengegeliefert, p_Mengeerledigt). User_Export2Async returns (Mycall, Myinst). Those names read naturally against the parameter setup in each body. The problem is that the interface this class is supposed to satisfy probably declares different element names for the same members. C# treats a mismatch in tuple element names between an interface member and its implementation as an error, so the class cannot implement the contract as written.

The fix I'm choosing is to rename the tuple elements in these five signatures to the contract's names. ConvertmengeAsync becomes (P_Mengergebnis, P_Rundungsart). GetfilterwhereAsync becomes (P_Where, P_Status). GetgegenkontenAsync becomes (P_Hook, P_Cred, P_Debi, P_Uste, P_Hookbez). Getsummen4headerAsync becomes (Nmenge, Nmengegeliefert, Nmengeerledigt). User_Export2Async becomes (User_Export, Err). The other option the code suggests is to change the interface so it uses the parameter-based names the implementation already has. I'd rather treat the contract as the fixed side. Other package classes are being adjusted toward their interfaces in the same pass, with methods renamed to Getvaluekonto3Async and similar, and the interface's Createbestbew methods gaining named elements. Keeping the direction consistent across files avoids fighting the shared contract. Dropping the names entirely is not an option either, because unnamed tuples still conflict with named ones in the interface.

Tuple element names exist only at compile time, so this changes nothing at runtime. The element types stay the same: nullable decimals for ConvertmengeAsync and Getsummen4headerAsync, a nullable string and a nullable decimal for GetfilterwhereAsync, and nullable strings for the others. Only the signature lines change, so each body still builds its tuple positionally from the same parameters in the same order. I must not reorder anything to fit a name. Some new names don't obviously describe what sits in that slot. P_Status, for example, holds what was p_Isid, and the five GetgegenkontenAsync slots still carry the account id outputs. The XML doc comments above these methods still talk about the old outputs, so they need a look to keep them from misleading readers.

Any caller that reads an element by its old name breaks at compile time, for example result.p_Isid or result.Ckontoid from GetgegenkontenAsync. Each of those needs updating to the new name or switching to deconstruction. Callers that deconstruct positionally or use Item1 and so on are unaffected. I also need to check that the interface declares exactly these spellings, including P_Mengergebnis, since even one differing character keeps the error in place.

For tests, the main check is that the class compiles as an implementation of its interface. Beyond that, a test should pin the positional mapping, which the rename could tempt someone to "fix". GetfilterwhereAsync's first element must remain the function result, and its second the p_Isid output. Getsummen4headerAsync must return the three quantities in their existing order. ConvertmengeAsync's two elements must remain the values read back for the first and second packaging units, respectively.